Generated assemblies that carry no model checksum must still construct GalreToGeneratedAttribute. Today, they have to pass a dummy uint argument, and that constructor is marked CLSCompliant(false). Separately, IDisplayable should live with the design-time interfaces in GalreTo.Runtime.Design, not in GalreTo.Runtime.

Right now GalreToGeneratedAttribute offers one constructor: version, message, options, and a uint modelCheckSum. Because uint is not CLS compliant, that constructor is marked CLSCompliant(false). Any caller that has no checksum still has to supply one. I'll add a three-argument overload that chains to the existing constructor with 0. That gives a compliant entry point and keeps the four-argument form working for current generated code. I'm not making the parameter optional, because that would keep the non-compliant signature as the only one. A test should check that the new overload leaves version, message and options intact and the checksum at zero.

I'm also moving IDisplayable out of this file into the GalreTo.Runtime.Design namespace, next to the form interface. Its contract stays the same: a single DisplayName getter. Its namespace changes, though, so every implementer and user of GalreTo.Runtime.IDisplayable probably needs a Design using directive, and I still have to look for those before building.